Printing all levels from the general ledger report view has a side effect: the grid's backing view is silently replaced with the print data. After printing, the grid no longer matches what the user had on screen. The print should use the full selection without touching the grid's view.

Several grid handlers also misbehave when no row is selected or the row lacks a transaction id. Some fail outright, and a failed drill-down can leave stale selections behind. These actions should do nothing when there is nothing valid to act on.

In OnPrintAllLevels_Click I fetch the data again through rptTrans.winViewer.GetData with the original full selection, so the printout covers every level. The result is currently assigned to the dvViewData field, which is also the grid's backing view. The summary comment even says that the grid's backing view changes after the print. That is the bug. Any later use of dvViewData sees all-levels data instead of the current tree node. The fix is to hold the fetched view in a local, dvAllLevels, and use it for the sort, for spr.DataForView and for myView in the report path. The grid sort order is still applied to the printed data, so the print looks the same as before. I also need to reword the summary so it says the grid's view is left alone.

For the drill-down handler near the ROWKEY check, the else branch reads gridReport.SelectedItems[0] whenever the ROWKEY column position is above zero. With an empty selection that indexing throws. I am adding a SelectedItems.Count > 0 condition so that case takes the existing return path. This is cleaner than wrapping the read in a try block.

In the handler that opens the transaction, transID and transRowID are read inside a try with an empty catch. If the read fails, transID keeps its earlier value, and the check I am adding treats -1 as "not read". Its declaration still needs a look to confirm it starts at -1. Without a guard, the code builds an Identity for FinTransactionsHID with that placeholder and tries to load a transaction that does not exist. Returning early when transID is -1 keeps the swallowed exception from turning into a bogus lookup.

In the last handler, GoDownLevel is tried with selectedCodesValues and selectedCentersValues. When it fails, execution falls through to the later ROWKEY-based path. That path probably adds to the same lists, so values from the failed attempt would be carried over. I reset both lists to fresh ArrayLists after a failed GoDownLevel. After that block I return when gridReport.SelectedItems.Count is zero, for the same reason as the other handler.

Tests should pin down four things. After printing all levels, dvViewData is the same object with the same rows and sort as before. Each of these handlers returns quietly with an empty selection. The open-transaction handler does not query when the transaction id cell cannot be read. And a failed GoDownLevel does not leak its codes or centers into the fallback path.